The payroll report (prTienLuong) does not build against the shared print base class. It reads the sheet's table and its last row index by bare names that the base does not provide. The base also gives no common way to page, preview or print a report, so the preview form cannot drive prTienLuong the same way it drives the worksheet report. Column widths also need to agree with the grid's integer widths across the print code.

Today cPrintBase holds ColWidths as Double(), RowHeights, DefaultRowHeight and the margin helpers. It has no table of its own. prSGWorkSheet defines PagesBreak, PreView and Print as plain public functions. prTienLuong sets Me.Data and copies GridTL1.ColWidths into ColWidths. It also expects a last row index and the page, preview and print entry points to be there. The preview and column-width forms pass Double arrays, while the grid's widths are copied over element by element. I want the base to carry a public Data DataTable and a Friend LastRowIndex that computes MAX(RowIndex). It should return -1 when Data is Nothing or has no rows, since Compute on an empty table would give DBNull and CInt would throw. The base also gets overridable PagesBreak, PreView and Print that do nothing: 0 pages, Nothing, False. A caller holding a cPrintBase can then dispatch to either report without type checks. I prefer this to an interface because prPage is already typed as cPrintBase.

ColWidths becomes Integer(). SelColwidths, frmEditColumnwidth, MouseInColumnRight and prSGWorkSheet.AutoColWidths have to follow, or the array assignments will not compile. prSGWorkSheet's three methods become Overrides. Tests should cover LastRowIndex on a null table, on an empty table and on a filled one. They should also check that calling PagesBreak through a base reference reaches the subclass.